The block debugger panel shows the block name, chunk index, top height and position, but its second line, the biome, is never filled in. Players and developers want to see which biome the highlighted block belongs to, for example "Biome: GrassLands".

Right now the block debugger in VoxelPlayerController activates displayBlockDebuggerOBJ and writes text into children 0, 2, 3 and 4: the block name, chunk index, the top height (heightToPutGrass), and the position. Child 1 sits between them and never gets written, so the panel shows whatever placeholder it carries rather than the biome. A local str is already in scope at that point, and I take it to hold the biome name, probably worked out a little earlier from the highlighted block's position. That means I don't need a new lookup. I can set child 1's TMP_Text to "Biome: " plus str, in the same style as the other lines.

I'd rather fill the existing slot than add a new UI element or reorder the children, because the prefab layout and the tests both depend on those fixed indices. A test should press the debugger key while looking at the grass step and assert that child 1 reads exactly "Biome: GrassLands". It should keep the existing checks for "Block: Grass" and the position line.